IndirimOraniHesapla returns the wrong discount rate: a 50 discount on 200 gross comes out as a negative figure, not 25, and a full discount (discount equal to gross) throws. Callers need the real percentage of gross that was discounted, including the full-discount case.

IndirimOraniHesapla builds Net as Brut minus IndirimTutari, then computes 100 − Brut/Net·100. That is the ratio inverted. With Brut 200 and discount 50, Net is 150, so the result is 100 − 133.33 = −33.33 instead of 25. Because Net is the divisor, equal amounts pass the Brut < IndirimTutari check but make Net zero, and the call throws DivideByZeroException. The fix is to use Net/Brut. Then 100 − Net/Brut·100 is the discount as a share of gross, and it stays within 0 to 100 for valid input. I keep the existing deger, Round and toDecimal structure, so rounding to 2 places is unchanged.

Dividing by Brut moves the failure case. A zero Brut with a zero discount still passes the check and still throws. I'll rewrite the comment above the check to say that instead of the equal-amounts case. Tests should pin 200/50 → 25, equal amounts → 100, a zero discount → 0, and a case that rounds, such as 300/100 → 33.33.